Only the pane tests can find the add-in's pane in the explorer window, because the lookup is private to them. The new tests for mail alerts also need to check that opening the popup shows the pane on the Alerts page. The lookup should be shared so both can use it.

Today the pane tests keep a private static FindPane that walks a control tree recursively. It returns the first OutlookPane it meets, either a direct child or one nested deeper, and the tests call it as FindPane(explorer.Window). The alert tests are a different class. After clicking the popup they need to assert that the pane is visible and that its mainControls.ActivePage is TabPages.Alerts. Copying the walker into that class would leave two copies. The store fixture already starts the module and reaches the Outlook objects through Module.OutlookApp, so I am moving the walker into it. It becomes a Pane property that takes the active explorer, casts it to ExplorerClass, and searches its Window.

The pane tests then drop their own copy and read store.Pane. That file probably imports System.Windows.Forms, so I should qualify Control fully in the store's copy unless that file already has the import. The property returns null if no pane is docked, and callers will fail on the dereference, which is acceptable in a test. Each read searches the tree again, so a test that holds one pane across several clicks should keep a local reference, as ToggleButtonHidesAndShowsThePane already does. The existing pane assertions should still pass unchanged.